The static field that holds the current point's civilian health is a float, but its name carries the i_ prefix that the codebase uses for integers. Its own doc comment has to warn readers about the mismatch. Anyone reading the health-bar math in UIManager, HumanAnimationController or LevelData can easily take it for integer division or think a cast is missing. Please rename it so the prefix matches its float type, and update every reader and writer, the tests and the docs. Gameplay must not change. While in UIManager, also tidy the inspector section attributes to their usual short form.

StaticVariables declares `m_iPeopleHealth` as a `public static float` with a default of 200f. Its doc comment has to explain that it is a float despite the i_ prefix. LevelData writes `f_CiviliansHealth` from the active `LevelDataAtPosition` into it in two places: at scene setup and when advancing to the next point. HumanAnimationController copies it into `f_HealthVal` in Start. UIManager reads it in two places, and both times does the same thing. It resets `f_HealthVal` on a civilian, then sets the health bar's x scale to `f_HealthVal / m_iPeopleHealth`. One of those spots is the `script_humanHealth` branch near the health-pack update. The other is the KillCivilians-style branch that fetches the HumanAnimationController from `obj_Civilians`.

The problem is the name, not the logic. Wherever the code divides by this field, a reader who trusts the prefix expects integer arithmetic and may "fix" it with a cast, or worry that the bar only ever shows 0 or 1. The real type is float, so the division is already floating point. The cleanest fix is to rename it to `m_fPeopleHealth`, match the prefix to the type, and delete the apologetic line from the doc comment. The other option is to make the field an int to fit its name. I reject that: `f_CiviliansHealth` is a float set in the Inspector, and it would have to be truncated, which could change both the tuned values and the bar math.

A rename has to reach every reference in the same change, or the build breaks. The references I know of are the two UIManager branches, HumanAnimationController.Start, the two assignments in LevelData, and the `LevelDataAtPosition.f_CiviliansHealth` summary that names the field. GameplayTests asserts the value is 100 after Play, so it needs the new name too. I will search the project for any other uses, including strings or reflection, since a compile error would not catch those. The field is public static and non-serialized, so Inspector data is not affected. While in UIManager, I will switch the `[HeaderAttribute(...)]` usages to `[Header(...)]`. C# resolves both to the same attribute, so the Inspector headers stay the same.

Behaviour must stay identical. The default of 200f stays, and both LevelData assignments still copy `f_CiviliansHealth`. The health-bar scale still divides health by the same value. Right after a reset that division gives 1, but if the health value were ever 0 it would give NaN. That risk exists today and this rename does not touch it. The timing comment in HumanAnimationController also still holds: Start runs after LevelData has copied the point's health.

The existing GameplayTests assertion, updated to `m_fPeopleHealth`, pins the key fact. After Play, the first point's health of 100 has been copied into the field, which replaces the 200 default. A useful extra check is that after the UIManager reset path, the civilian's `f_HealthVal` equals the field and the health bar's x scale is 1. That would confirm the renamed reads are wired to the same value the writes set.